When a custom barcode's label TextBlock or Path holds only child elements and no text (a Path whose geometry sits in a Path.Data child, or a TextBlock made only of empty Runs or LineBreaks), that markup is lost and the label draws blank or without its shape. Such labels should render as authored.

Before serializing the TextBlock and Path elements from customBarcodeParameters, the code checks string.IsNullOrEmpty on the element's Value and, if it is empty, sets Value to string.Empty. The comment explains the aim: give a self-closing element explicit start and end tags. But XElement.Value is the joined text of all descendants. An element that has child elements and no text also has an empty Value, and setting Value removes all of its child nodes and leaves it with empty content. So Path.Data children and text-free inline children are removed before TextLabel or ParsePathToObject ever sees them.

The test I mean to use is XElement.IsEmpty, which is true only when the element has no content at all. That is exactly the case the comment describes, and it leaves elements with children untouched. An element written as open and close tags with nothing inside already serializes that way, so skipping it changes nothing. Tests should check that a Path with a geometry child still gives a non-null Barcode, that a TextBlock made only of children keeps them, and that a self-closing element still serializes with separate start and end tags.